In MultiLanguageLoaderAlphabet, the loop that clones the sound prototype for each word names the clone `tempObj`. That name wrongly suggests a short-lived scratch object, when the clone stays in the scene as the word's sound object and carries its ExternalAudio component. Please rename it so the code reads clearly. Behaviour must not change.

For each non-blank entry in szoHangokSplits, the loop instantiates soundProto and stores it in `tempObj`. It then parents the clone under soundProto's parent, sets its position to zero and copies soundProto's local scale. It names the clone after the first dot-separated part of the entry and sets the ExternalAudio component's fileName to "szavak/" plus that part. The object is not temporary. It is the persistent sound holder for one word. I'm renaming the local to `soundObject` so the name says what it is, much as the quiz window's skin variable is being renamed from `asset` to `skin` in the same spirit.

The rename only touches the loop body: the Instantiate line, the three transform assignments, the name assignment and the GetComponent call. I still need to check that nothing else in the method declares `soundObject`, since that would clash. I'm deliberately leaving the AddArrays call alone, even though, as its comment says, it copies the whole list on every line. That is a behavioural refactor for another time. No new test is needed. The scene should still build one clone per word with the same names and file paths.